The TFS helper code uses misleading local variable names. For example, GetCollectionListOfTFS collects collection names into a variable called projectList. Readers can take collections for projects when they follow the data into the view model. The names should say what each variable actually holds, and behaviour should not change.

GetCollectionListOfTFS gets the configuration server and walks the collection catalog nodes. It splits each node's Name on a backslash, takes the last part as the collection name, and returns the list. The list is called projectList even though it holds collection names, which makes the method read like it returns projects. The same name was probably copied into the identity helper, where it holds member display names. I want to rename it to collectionList. That matches what TfsRestApi.GetAllCollectionsList already calls the result.

This is a pure rename, so the split, the LastOrDefault call, and the return type all stay the same. While I'm here I'll fix the other unclear names: projectList becomes memberNames in the Everyone-group helper, helper2 becomes groupsHelper, urlb becomes url, strz becomes addressParts, and the page constructor argument x becomes pma. No public signature changes. I only need to check that each rename compiles. Any existing test of the returned collection names should pass unchanged.